The shared utility class exposes serial-port state, such as the last resolved port and GL32 data, but offers no common way to reach the BM70 blood pressure monitor over USB. Each caller would need its own USB HID connection. The application needs one shared BM70 USB connection that every part can use.

This static utility class in the SerialSupportLib namespace already holds application-wide state as public static fields. It has finalPort for the resolved serial port, Gl32data for GL32 readings, and applicationBasePath for locating the Belrilin.mdb database. The BM70 talks over USB HID rather than a serial port, and nothing here gives callers a shared handle to it. Forms that would each create their own UsbHidPort could end up holding competing handles to the same device. I'll import Belrilin.DeviceCommunicator.BM70UsbLibrary and add a public static UsbHidPort field, initialised inline the same way as Gl32data.

I'm choosing a plain static field over a lazy property or a new manager class. That matches how the rest of this class is written and keeps access uniform. One edge case is that the field is built at type initialisation. If the UsbHidPort constructor touches the device or throws, that will affect the first use of any member of this class, so its constructor still needs a look. The project also needs a reference to the BM70 library. A test should confirm that repeated reads return the same instance.